The helper that prepares the projection strings is named as if it removes double quotes, yet it replaces each one with the XML entity. Its name should say that it escapes, and the reference to it in the layer documentation should match.

The private helper stripQuotes walks the string with a StringBuilder and, per its own summary, turns every double quote into the &quot; entity while passing other characters through. Nothing is stripped. The featureprojection and imageprojection values pass through it before axlLayer.getXML receives them, and getXML writes them straight into double-quoted attributes. Someone reading the call site could believe the quotes are dropped and conclude that the projection text changes in meaning, or decide to escape it again. I am renaming it escapeQuotes so the name matches what the method does. I am not changing its behaviour, since getXML depends on its input already being escaped.

The method is private, so inside this file its only uses are the two calls on the getXML line. Other code may refer to it by name, probably in comments, and that still needs a look. The getXML summary mentions AXLFile.stripQuotes, so it has to change as well. Existing tests should still pass. A useful test checks that a quote in a projection string comes out as &quot; and that the other characters stay the same.